This file no longer matches the ComponentType enum that it switches over. The enum's members now use upper-case names that state the level they work at, such as campaign or ad group retargeting and page feed relations. The old PascalCase names still used here, like RetargetingListRelationNeg and PageFeedCampaign, probably no longer exist, so the file likely fails to build. Update the references so the project compiles again. Each component type must still map to the same resolved type, the same reader columns and the same cross-map table as before.

This file switches on ComponentType in two places. The first reads a row from a reader and fills the result: the resolved component type, campaign id, ad group id, criterion id, shared list id and row id, each taken from a fixed column index. The second chooses CrossMapTableName from the matching MLESqlBuilder class. Both still use the old PascalCase names: RetargetingListRelation, RetargetingListRelationNeg, RetargetingList, PageFeed, SharedCriterion, CampaignSharedSet, PageFeedCampaign, PageFeedAdGroup and PageFeedRelation. The enum now uses upper-case names, so these references probably fail to compile.

The main risk is matching each old name to the right new one. Most cases are a plain case conversion: PageFeed becomes PAGE_FEED, SharedCriterion becomes SHARED_CRITERION, CampaignSharedSet becomes CAMPAIGN_SHARED_SET, and PageFeedRelation becomes PAGE_FEED_RELATION. The retargeting pair is harder. RetargetingListRelationNeg reads an AdGroupId from column 1, and RetargetingListRelation reads no ad group id. That column use, not the unclear "Neg" suffix, shows that the first maps to CAMPAIGN_RETARGETING_RELATION and the Neg one to AD_GROUP_RETARGETING_RELATION. The page feed pair follows the same pattern: PageFeedCampaign becomes CAMPAIGN_PAGE_FEED_RELATION and PageFeedAdGroup becomes AD_GROUP_PAGE_FEED_RELATION. Both retargeting relations still resolve to the list type, now RETARGETING_LIST.

I am only renaming. I could also merge the paired cases, since the campaign and ad group branches differ only by one column, but that would change structure in a file whose only problem is stale names. Each branch keeps its exact GetInt64 indexes. SHARED_CRITERION still reads the shared list id from column 3, as its comment about the fourth column says, and the criterion id from column 2. CAMPAIGN_SHARED_SET still reads column 3 and column 0. The Japanese comments on the table-selection cases stay next to their renamed labels, so their meaning still holds. The property name ComponetRowId is misspelled, but it belongs to the result type, so I leave it alone.

Other things still need a look. There are other case labels in the same switches, for example the ones just above the first two blocks that set CampaignId and AdGroupId. I need to confirm they already use names the enum still has. I should also check whether any old names are used elsewhere, such as in string comparisons, serialized values or database content that relies on the enum's text form. A member's text form changes with its name even when its numeric value does not. If the new members were also reordered, any stored numeric values would matter too, and I should check that in the enum definition.

For edge cases, every case label and every right-hand value has to be renamed together. A branch that keeps an old name, or that gets the wrong member of a pair, could still compile if that member exists. It would then quietly send ad group rows to campaign handling or pick the wrong table. The CrossMapTableName switch groups the retargeting pair and the page feed pair under shared bodies, so both labels in each group must point to the new members.

A test should build one reader row for each renamed type and check three things: the resolved ComponentType, the ids read from the expected columns, and the CrossMapTableName chosen. The ad group retargeting and ad group page feed cases matter most, because they must fill AdGroupId while the campaign versions leave it unset.